When the wheel is stopped on its very first frame, before it ever turns, the segment under the pointer gets no OnCollisionEnter2D. So a spin stopped straight away never registers its value and the player's piece never moves. The segment under the pointer at the start should count, just like each later segment that comes under it.

Board keeps `segments`, one spinner per 60° slice of the wheel's z angle, plus an int `under`. Frame then sends OnCollisionEnter2D to the segment that comes under the pointer. `under` is probably the index of the segment last reported, and a hit fires only when the current index differs from it. Because `under` starts at the default 0, segment 0 counts as already under the pointer. If the wheel starts in that slice, nothing fires until it leaves. A player who spins and stops at once therefore gets no result, and the game stalls.

My fix is to start `under` at -1, a value no segment index can take, so the first frame always reports whatever segment is under the pointer. That is simpler than special-casing the first frame inside Frame. I still need to check whether `under` is reset when backmusic.yes builds a new scene, because the doc comment should promise a hit on "the scene's first frame". I am updating that comment to match. A test should spin, run one Frame, stop and settle. It should then check that player1 lands on the expected square, here 45, and that the turn passes on correctly.